The paging parameters on the SQLite helper's delete and query methods are misleadingly named. SQLDeleteInfo and both SQLQueryAllInfo overloads take "from" and "to", which suggests a start and an end row. What they actually pass straight into SQLite's LIMIT a, b, where the second number is how many rows to take. A caller asking for from 10, to 15 expecting five rows gets fifteen, and for a delete that is data loss. The parameter should say what it means. The generated SQL and the behaviour of existing calls should stay exactly as they are.

Right now SQLDeleteInfo and the two paged SQLQueryAllInfo overloads take an int named "to" after "from". Each one formats "limit {from}, {to}" into the statement, with or without a where clause depending on whether sqlCondition is empty. The comment on the delete method already warns that the second LIMIT number is a count and not an end index: from 10 and 5 target rows 11 to 15 of the matching set. So the code behaves correctly for SQLite. It is the name that lies, and the only thing keeping a reader from misusing it is one comment on one of the three methods.

The fix I prefer is renaming "to" to "count" in all three signatures and their format arguments, and updating the comment to match. The alternative would be keeping "to" as an end index and passing to minus from into the LIMIT. That would silently change what every existing caller gets back, and for a delete that means removing a different number of rows than before. A rename keeps the emitted SQL byte-for-byte identical and simply makes the signature honest.

This is a positional parameter change, so ordinary callers compile and behave the same. The one thing to check is any caller using named arguments ("to: 5"), which would stop compiling. I still need to search the project for that. It is also worth skimming calls of these methods to see whether someone already passed an end index thinking it was one. Those would be existing bugs, and the rename just makes them easier to spot. The order-by overload also needs its orderWay and sqlOrderAttribute arguments left untouched. Only the last argument's name changes.

While I'm in this area I'm also clearing up other misleading names in the sibling table tools. The dictionaries named knifeInfo in the stage and turn-mode readers become stages and turnModes. The update strings called condition or tableNameValue are really "attribute = value" assignments passed to SQLUpdateInfo, so they become assignment. The otherMode parameter on SQLAddTurnModeTableInfo becomes turnMode. In the manager, str becomes errorMessage and the loop variable fiel becomes column. None of these touch behaviour. The restart panel's bestStage and bestScore fields become stageText and scoreText for the same reason.

A test should pin down that behaviour is unchanged. Against a table of known rows, calling the paged SQLQueryAllInfo with from 10 and count 5 should return exactly five rows, the 11th through 15th, both with and without a condition and for the ordered overload. SQLDeleteInfo with the same arguments should report five affected rows. One caveat applies: DELETE with LIMIT depends on SQLite being built with that option, so the test should probably confirm the delete path works in the target build rather than assume it.